When I set a new sale amount on a BOM phase, the recalculated margin, markup or discount is worked out from every part on the phase flagged Adjustable. Only a filtered subset of those parts actually gets repriced, though. When some adjustable parts are left out, the percentage is wrong and the repriced parts do not add up to the sale I entered. The percentage should come from exactly the parts being repriced, so the phase lands on the requested sale for Lump Sum Sale, Lump Sum Sale + Tax, Markup and the default discount method.

In the pricing-method switch, each branch sums a base figure from `partsOnPhase.Where(p => p.Adjustable)`. Lump Sum uses OrderDealerPriceExt plus UseTax, Markup uses OrderDealerPriceExt, and the default uses PublishedPriceExt. It then derives a percentage from `adjustedSale` and passes it, with `adjIds`, to `BOMWorkspace.UpdatePartPricingFromParentPercentChanged`. The existing comment says outright that this sum has no filter on price or AutoPartID, so it is not limited to the parts in `adjIds`. That mismatch is the bug. The percentage is computed over a larger base than the set it is applied to, so whenever any adjustable part is filtered out of `adjIds`, the repriced parts total something other than `adjustedSale`.

The fix is to sum over `adjParts`, which is probably the filtered collection `adjIds` is built from, in all three branches. I still need to confirm that `adjIds` comes from it with no further filtering in between. I would rather reuse that collection than repeat the price and AutoPartID conditions inline, because a second copy of the filter could drift out of step later. The stale comment gets replaced with one saying the sum covers the same parts as `adjIds`.

For edge cases, if `adjParts` is empty, the Markup and default branches already fall back to 0 through their `> 0` guards. The Lump Sum branch guards only on `adjustedSale`, so a zero cost gives a margin of 1, the same as before. A test should build a phase with one adjustable part excluded from `adjIds` and one included, set a sale amount for each method, and check that the repriced parts sum to `adjustedSale`.